Several local names in the import code don't match what they hold, and that makes the Diaro and mood-based imports harder to read and review. The Diaro XML entry is called "attachment", the list of tag rows is called "tagDict", and the mood string from the first row is called "rating" even though it is a mood name that gets mapped to a rating. Other parts of the app have similar misleading names. Please rename these locals so each name says what the value is. Import behaviour, accepted input and error messages must stay exactly the same.

In DiaroImport, the first zip entry whose name ends in ".xml" (compared case-insensitively) is stored in a variable named attachment. That entry is later opened as the XML stream. The file also handles real media attachments, so a reader can easily mistake this entry for one of them. Further down, the value from diaryTables under "diaro_tags" goes into tagDict. The code calls Find on it with a predicate over Uid, so it is a list of rows and not a dictionary. In the mood import, day.First().mood is assigned to rating and then compared against "rad"/"Super", "good"/"Gut" and the other mood words. The actual rating only appears as the number passed to entry.SetRating. In all three places the name describes something the value is not.

I'll rename them to xmlFile, tagRows and mood. These are locals, so each rename only touches its own scope: the null check and the Open call for xmlFile, the Find lambda for tagRows, and the if/else chain for mood. I'm deliberately not restructuring anything at the same time. Turning the mood chain into a lookup table, for example, would be tempting, but it would mix a behavioural change into a naming cleanup and make it harder to confirm that nothing moved. The order of comparisons, the values passed to SetRating, the MigrationException messages and the check for ".denc" all stay as they are. The same cleanup is happening elsewhere in the codebase, and since none of these locals are visible outside their methods, nothing else depends on the new names.

Because nothing in the behaviour changes, tests should confirm it stays the same. Importing a Diaro zip should still find the XML case-insensitively and still throw the same message when there is no XML, including the encrypted-backup hint. Tags should still be resolved by Uid, with unknown ones skipped. Each English and German mood word should map to the same rating from 5 to 1, and any unknown mood should leave the rating unset.